The sea-crossing submarine test builds the same starting position twice by hand: the battlefield, a submarine card for player 1, 5 infantry in region 0 and 1 in region 4. Both scenarios need to start from one identical setup, so that changing it later cannot let them drift apart. The goal is less duplication in the test file, with the test's behaviour unchanged.

Right now SeaCrossingLosesInfantryToSubmarines calls TestGame.Battlefield(), adds ExampleGame.Card(CardType.SUBMARINE) to players[1].enabledCards, and sets regions[0].infantry to 5 and regions[4].infantry to 1. Later it reassigns gsd and repeats those same four steps for the case where every infantry is lost, then adds a tank in region 4. The duplication is the whole problem. If someone tweaks one copy, for example the infantry count, the two halves quietly test different positions.

I'll pull the shared setup into a private static helper that returns a fresh GameStateData, with a short doc comment saying what the position means. Each call has to build a new state, because the first scenario mutates gsd and its player statistics. Sharing one instance would leak that state into the second case. The tank line stays at its call site because it belongs only to the second scenario. I'm not splitting this into two [Fact] methods. That would be a bigger change to the test's structure, and extracting the setup is enough to remove the repetition. The assertions stay as they are, and the test should pass exactly as before.